The kanji list page fills its row collection from background tasks. Clearing and repopulating `RowDatas` off the UI thread can crash the app or corrupt the list, especially on iOS, because the bound collection changes while the UI is reading it. The rows should still load in the background, but every change to the visible collection should happen safely on the main thread.

Right now the refresh logic runs inside `Task.Run`. After an awaited DB call with `ConfigureAwait(false)`, the code is clearly on a pool thread. From there it calls `RowDatas.Clear()` and `RowDatas.AddRange(...)` directly. `RowDatas` is probably bound to the list view, so its change notifications reach the UI from a non-UI thread. That is the likely cause of the crashes and inconsistent rows. The iOS-only path that flushes `rowsToAdd` also mutates `RowDatas` directly, and it should probably get the same treatment. Building the rows with `KanjiListMaker.GetRows` and querying the DB can stay in the background. Only the collection mutations need to go through `MainThread.BeginInvokeOnMainThread`. That keeps the fix small and leaves the background loading alone.

Because BeginInvoke is asynchronous, I have to be careful with `rowsToAdd`. In the iOS flush it is reassigned right after the add. So I capture the current list in a local before resetting the field, and the lambda adds the captured list, not a fresh empty one. The Task.Run path passes `kanjiLists`, which is a local, so it is fine. A queued Clear followed by a queued AddRange keeps its order because both go to the main thread. A test should check that the rows appear once and in order after a refresh, and that an iOS flush does not drop rows.